Core's settings loading is fragile. Each value in Resources/Settings.json is copied into the matching field through a plain type conversion. That works for simple scalars, but an array or nested object in the settings file probably cannot be loaded into a typed field. The settings should be filled straight into Core with full JSON typing, and Core's startup behaviour should stay the same.

Right now the private Core constructor calls load_settings. That method parses Settings into a Dictionary<string, object>. For each key, it looks up a field by reflection and assigns Convert.ChangeType(value, field.FieldType). Convert.ChangeType only handles IConvertible values, so a list or nested object from the JSON will throw unless it already has the exact field type. The constructor then computes dual_view. The loop is also a small hand-written version of the field filling that JsonFill already does when asked for a typed object. So I'd rather have JsonFill.create_from_resource<Core>("Settings") build the instance directly, and leave the constructor empty.

With that, get_instance has to do the post-load work. It sets cache_file_manager and then computes dual_view from is_vr() and !is_googlevr(), after the fill, as before. I need to confirm three things about JsonFill. First, it can construct a type whose only constructor is private. Second, it ignores JSON keys that have no matching field, which the old code did explicitly. Third, it leaves fields missing from the file at their initialisers. A test should load a settings resource containing a scalar and a list-typed value, check that the fields are filled, and check that dual_view and cache_file_manager are set on the singleton.